Several test classes each carry their own private copy of a helper that runs one parameterized SQL statement against a database file in the test data folder. The copies differ only in name and default file. The shared test harness should offer this so the tests stop duplicating it.

The App module already exposes Data, NewData, Stop and a Scalar reader that opens a SqliteConnection on Data plus a file name, defaulting to MILT30.mdb. There is no matching way to write, though. LookupTests has Sql and SqlIn, FormularyTests has its own Sql, and StartupTests has Execute. Each opens a Mono.Data.Sqlite connection, binds the values in order as unnamed SqliteParameters for the ? placeholders, and calls ExecuteNonQuery. LookupTests also needs another file, net/MDNDC.mdb, so a version that only handles MILT30.mdb is not enough.

I'll add two public subs to App. ExecuteIn takes the file, the statement and a ParamArray. Execute passes MILT30.mdb to ExecuteIn. I'm choosing a separate overload over an optional file argument like Scalar has, because an optional parameter can't come before a ParamArray. The three test classes then call App.Execute and App.ExecuteIn, and their private copies go away. Calls with no values must still work, and so must setup strings passed through from InlineData. The existing tests that use these helpers already check the behaviour.